The raster code carries a couple of leftovers that do nothing: a zero-offset canvas translation in the transverse (RightBottom) orientation branch and a redundant cast around the per-row noise seed. They make readers wonder what the code is for. Tidy them away without changing any output.

In the EXIF orientation switch, the RightBottom case rotates by -90, translates by the negative bitmap width, mirrors with Scale(1, -1) about half the height, and then calls Translate(0, 0). That last call is an identity transform, so dropping it leaves the canvas matrix unchanged. In the noise routine, the seed expression already works entirely in uint: seed is cast to uint, the constants carry the u suffix, and y is cast to uint. Wrapping the whole thing in another (uint) does nothing. Since + binds tighter than ^, the value is (seed·0x9E3779B1 + 1) xor (y·0x85EBCA77 + 0x9E3779B9) either way, and the zero-state guard that follows stays as it is.

I am leaving the grouping alone and not adding parentheses, because that would risk looking like a change in meaning. Tests should show that a RightBottom-tagged image decodes to the same pixels as before, and that noise with a fixed seed gives identical rows.